The sprint post effect is supposed to ramp with time spent sprinting and stop at a maximum strength. Today it never stops: the longer the player sprints, the stronger the blur and turbulence get. It should cap at the configured maximum so long sprints stay visually sane.

While sprinting, the code adds Time.deltaTime to mCurEffectScale every frame. It then calls Mathf.Clamp against 0 and mMaxEffectScale, but it throws the result away. Mathf.Clamp returns a new value and does not change its argument, so mCurEffectScale keeps growing without bound. That growing value goes straight into the "BlurScale" parameter (negated) and the "TurbScale" parameter of SprintPostEffectPath. The comment describes the effect reaching -2 blur and 2 turbulence after 2 seconds and presumably holding there, which probably implies mMaxEffectScale is 2, but that still needs a look.

The fix is to assign the clamped value back to mCurEffectScale. I want it stored in the field, not only clamped where it is passed to the camera, so the field itself stays bounded. Otherwise any later code that reads or decays mCurEffectScale would start from a huge value. The lower bound of 0 has no effect here, since the value only increases. A test should sprint for longer than the ramp time and check that both parameters settle at plus and minus mMaxEffectScale.